The scripted 1v1 hero ban/pick flow in the test scene sometimes fails on the match that follows a battle and a return to the hall. When our side gets its turn in the ban or select phase, the ban/select panel may not yet hold its hero rows. The script then looks up a row that does not exist and crashes on a null object, and the failure message says nothing useful. The flow should wait until the row it needs is really there and then click it. If it never shows up, the test should fail with a message naming the phase.

Today, for each phase (InBan, then InSelect), the script waits with HallLogin.RunUntil until the global state matches the phase and our self state is OP. Then, outside the wait, it gets the BanSelHeroPanel, reads SelectHeroList, works out the row index and does a transform Find on the row named by that index in D6 format. The problem is that being on turn and the panel having its rows are separate events. On the next match after a battle, OP probably arrives before the panel has built its list. The Find then returns null, or the panel itself may still be missing, and SendMessage throws a null error.

My fix is to move the panel lookup, the hero list read, the row index and the Find inside the RunUntil predicate, so the wait ends only when the actual item transform exists. I considered adding a second wait after the OP check, but one predicate keeps every condition checked together on each tick. I also recompute the index inside the predicate, because SelectHeroList may still be filling in. The predicate returns false while the panel is null, and false while the item is not found. I capture panel and item in outer variables so the click on the item and the click on BanTips/ConfirmBtn can use them afterwards. I also pass "no row to pick in " plus the phase as the assert message.

One edge case: if the hero is not in the list, IndexOf gives -1. The row name then never matches and the wait fails with the new message. A test should run two matches back to back with a battle between them and check that both the ban and the pick succeed on the second match.